The page-scroll transition in NovelPageManager works, but its two travel-distance variables have swapped names. The one called image_width actually holds the vertical travel (the width scaled by 1080/1920), and the one called image_height_by_width holds the full width used for horizontal scrolling. Anyone reading the Upper/Down/Right/Left cases is misled about which distance drives which axis. I want the names to match what each value means, with no change to how any transition looks or moves.

Right now the transition code reads the render image's rect width into benchmark_width and derives two distances from it. One is benchmark_width * 1080f / 1920f, the travel height for a 16:9 frame, but it is stored in image_width. The other is simply benchmark_width, the horizontal travel, as the comment above it says, but it is stored in image_height_by_width. The Upper and Down cases then move the y positions by "image_width" and the Right and Left cases move x by "image_height_by_width". The arithmetic is right and the names are backwards. That invites someone to "fix" it by swapping the values, which would break the animation.

The smallest honest fix is to swap the names and leave every expression as it is. The 16:9-derived value becomes image_height_by_width, which describes a height computed from the width. The full width becomes image_width. Every use in the four switch cases gets the matching new name. I'm not restructuring the code or computing the height from image_height. image_height is the real rect height and is still used only for the -image_height / 2.0f centering offset, so changing where the travel distance comes from would change behavior. The ±1 seam overlap and the normalized = trans_timer / trans_duration progression stay the same.

Because this is purely a rename, the check is that nothing moves differently. For each Direction, at several normalized values such as 0, 0.5 and 1, render_fore_pos and render_back_pos should come out identical to what they are today. In particular, vertical scrolls should still travel benchmark_width * 1080 / 1920 and horizontal scrolls the full benchmark_width.